When processing raw data with this attribute set (ROC-5/10/15/20, EMA15), the Output column is always the 5-day rate of change, and the loop stops 5 records early, regardless of the requested number of days to predict. The Output should be the ROC over the days predicted, so training targets match the dates and actual prices written on each row.

Right now each row already uses numDaysPredict for the date and the future close price, taken from RawRecords[i + numDaysPredict]. But the loop bound is hard-coded to Count - 5, and the output comes from CalculateROC(closePrices, i, 5). So for any horizon other than 5, the target disagrees with the row's own date and actual close. When numDaysPredict is larger than 5, indexing i + numDaysPredict near the end also runs past the list. Using numDaysPredict in both places fixes both problems. It is also consistent with how the row prefix is already built. The simpler alternative, clamping the horizon to 5, would quietly ignore the caller's argument.

A test should run this processing type with a horizon other than 5, such as 10, on a short series. It should check the row count. It should also check that the first output equals (actual − current) × 100 / current, taken from the written prices. That formula probably matches CalculateROC's definition, but I should confirm that. The other indicator fixes going in alongside this are separate.